The equipment and inventory screens have several display and save bugs. When a filtered equipment list does not hold only items of the current element, the equipped mark lands on the wrong row: names go to one row while colour and lock icons go to another. Items with a negative plus value show no modifier at all. Deleting a consumable does not save the consumable list, so the deleted item can come back. In the ranking equipment panel, a player with fewer items leaves the previous player's gear visible in the unused rows. Each of these should show and save correctly.

In EQ_EMARKSET, two passes run over biTEMS. The first clears each matching item's equipped flag and rewrites its name. The second sets the flag on the chosen slot INVNO_GL and writes the "[E] " name. Names are written to E_NAMETEXT[counta], where counta counts the matching items seen so far. Colours and lock icons go to E_NAMETEXT[i] and related arrays. Those two indices agree only when every item in biTEMS matches the element. Once a non-matching item comes earlier in the list, the name is written to one row and the colour to another. My reading is that SETEQUIPINV puts each item on row i, so i is the correct index everywhere. I will write names at i as well and not switch the colours to counta. counta may still be used elsewhere in the method, so I will leave it as it is.

The name code covers PLUSVALUE >= 1 as " + n". Any other value, including negatives, falls through to the plain name. A negative enhancement therefore looks exactly like an unmodified item. I will add a branch for PLUSVALUE < 0 that shows " - " followed by the absolute value, so the name never reads "+ -3" or "--3". The equipped path needs the same treatment. Its else branch should add the negative suffix after "[E] " and the name, so that equipping an item does not hide its modifier. A plus value of 0 still shows only the name.

C_DELETECHECK removes an entry from GSD.C_INV_LIST_GL and then calls INVITEM_SAVE.INVSAVE(2). That saves the other-items list. The other consumable paths use 0. As it stands, the deletion is held only in memory and is lost on the next load. Changing the argument to 0 is the whole fix. I will update the doc comment, which currently records the mismatch as if it were intended.

The ranking equipment panel loops over GCIV.Count and fills row i from GCIV[i]. Rows at or beyond the count are never touched. If the player shown before had more gear, those rows keep that player's images, names and detail buttons. There is also the opposite risk: more entries than panel rows would index past the panel objects. I will loop over the panel length, GSD.EQALL_RL_IMGLIST.Length. Any row whose index is past GCIV.Count gets the same blanking as an entry that fails ITEMSHOW: empty row and detail button ID "0000". The alternative is to keep looping over GCIV and clear the leftover rows in a second loop. That splits the blanking across two places, so I prefer one loop with a single condition. The check i < GCIV.Count has to come before GSD.ITEMSHOW(GCIV[i].ID) so the short-circuit keeps the lookup in range. One effect is that entries beyond the panel's rows are dropped silently. That is better than throwing. I still need to confirm that the EQN and EQ_DETAILBTN object sets have at least as many rows as EQALL_RL_IMGLIST, because the loop now relies on that length for all three.

The other changes in this set are separate fixes: skill array loading, mob picking, potions, version text. None of them touches these methods, so nothing else needs to move with this work beyond the comments I am rewriting.

Tests should cover several cases. First, an equipment list where a non-matching item comes before a matching one: after equipping, the "[E] " name and the highlight colour must be on the same row. Second, an item with PLUSVALUE -2 must show " - 2" both unequipped and equipped. Third, deleting a consumable and reloading must show it gone while the other-items list stays unchanged. Fourth, viewing a ranked player with many items and then one with few must leave blank rows with detail ID "0000".